On a .NET Core target, running tests without naming a test runner should use the supported runner (xunit, NUnit and so on) that the target already depends on. On Linux and macOS the platform's trusted assemblies should be found at all, instead of only on Windows.

Today, runner lookup only searches the platform's trusted assemblies when a `testRunnerName` is given. With no name, a target that references xunit or NUnit gets no platform runner picked up, even though the assembly is right there. The cause is that the null-name branch never consults the supported runners. I'll add an else branch that walks the list of supported test runners in order and returns the first one `findPlatformTestRunner` resolves. Whatever follows in the method still runs when none matches. The order of that list decides which runner wins if a target references more than one, so I need to check it.

Separately, TRUSTED_PLATFORM_ASSEMBLIES is split on ';'. That is only right on Windows; elsewhere entries are separated by ':', so every lookup fails. Splitting on `Path.PathSeparator` fixes it without any OS checks.

Tests should cover several cases. xunit and NUnit samples need to report each of their tests with no runner named. An unknown name such as mstest still needs to print the "Couldn't find an appropriate testRunner" message. The NuGet package-path default also needs to stop assuming %USERPROFILE%.